Printing an LV-Rechner 2012 calculation today yields a PDF that is really the LV QuickCheck 2017 comparison under another title. It shows only the sections the two share, and its summary, final-age and unisex options print nothing. That output misrepresents what the 2012 print is meant to contain. Until something actually produces those figures, requesting an LV-Rechner 2012 print should fail clearly as unsupported, not produce a misleading document.

The report builder has a RenderReport overload for lv2012_print_object. It maps the 2012 options for cover, master data, guaranteed interest and notes onto RenderAllSections. It always passes true for the check section and false for bond yield, and it passes "LV-Rechner 2012" as the cover title. Its own summary admits that the summary, final-age and unisex options print nothing, because no calculator supplies text or figures for them. So the user gets a partial 2017 comparison with a 2012 label. I would rather refuse than pretend. Filling in those sections is not an option while no calculator computes them.

I remove the lv2012 overload and the dispatcher case that calls it. The 2012 object then falls through the type switch, and the test expects a NotSupportedException from DruckText.Drucke. I should check that the dispatcher's fallback really throws that exception. The titel parameter on RenderAllSections existed only for this overload, so I drop it and hard-code "LV QuickCheck 2017" in the HeaderFooterCoverInfo again. The 2017 path never passed a title, so its output stays the same. I replace the existing test that checked the 2012 print for "Mustermann" and the guaranteed-interest euro figure. The new test asserts that printing an lv2012_print_object throws NotSupportedException. Other callers of RenderAllSections still need a check that none of them passes a title.